A private helper that checks the downloaded image's byte size is misspelled "Veryfy" instead of "Verify". This makes the code harder to search and read. The method should carry the correctly spelled name, with behavior unchanged.

The download path opens the image stream and creates the temp file. Before copying in 81920-byte chunks, it calls a private method, VeryfyImgByteSize, on the WebClient. That method parses the Content-Length response header. It rejects the image when parsing fails or when the size is not Between MinImgBytes and MaxImgBytes. The logic is fine; only the name has a typo, which makes anyone searching for "Verify" miss it.

I'll rename the method to VerifyImgByteSize and update its one call site in the same file. The method is private, so nothing outside the class can reference it. I should still search the project for the old spelling in comments or reflection strings to be sure. The method body is not changed, so the size check and its thrown error stay the same. No new test is needed beyond confirming the project builds and existing download tests pass.